Two boosters problems on level 340. With no hammers left, tapping the hammer booster opens the shop, but there is no way to close it so that play resumes: the dark overlay stays up and the next swap does not play. Also, a swap made while the hammer is still swinging can leave the board broken, with tiles out of place or unresolved matches. Both should leave the board playable.

GameManager2 holds the Hammer count, the ShopItem panel and the blackitem overlay, but it has no handler that dismisses them. When the shop opens at a count of zero, GameManager.isadding probably ends up true and blocks input, so the player is stuck. I will add a close handler on GameManager2 that hides ShopItem and blackitem and clears GameManager.isadding, so the next swap counts as a move. The test sets Hammer to 0 and presses the booster, expecting menuShopItem on screen. It then closes the shop and checks that the panel and blackitem are gone. Finally it swaps 2,5 with 2,4 and expects MovesCountDown to reach 19 with no engine errors.

For the swing, PlayerInput.HammerHit clears is_selected and starts the animation, but nothing stops a swap from starting while it runs. If that swap lands in the hammer's column, the hammer's removal and the swap's fall compete for the same cells. The simplest guard is the flag that already locks input during falling: set GameManager.is_move_down at the top of HammerHit, not a new hammer flag. I still need to check that the hammer's later refill clears it. The second test targets 2,2, swaps in that column mid-swing, and waits. It then checks for 72 tiles, that every tile's MyXY matches its grid cell, that CheckCreateMatched is false, and that no errors occurred.